The tuning component in Magpie.Components should build and load cleanly alongside the rest of the plug-in, now that shared types and helpers have been reorganised. Today it still calls the old list-to-string helper when it saves its parameter names and builds its message, so it is out of step with the rest of the project. Its Levenberg–Marquardt boolean input should be labelled "Jacobean", and the value the user wires into that input must actually be read. Every component in the plug-in should still create and show its toolbar details when Grasshopper loads it.

The component keeps a table from TuningType to paramsData arrays. It uses that table to register inputs dynamically. For Levenberg_Marquardt the table declares a BOOL input named "Jacobian". Later in SolveInstance, inside that branch, DA.GetData("Jacobian", ref jn) reads it, and jn falls back to true when nothing is read. In two other places a sequence of strings is joined with the MakeString extension. Write uses it to store "type:name" pairs under the "names" key. The parameter-rebuilding code uses it to set Message from the parameters that are not in the common set.

Other code is being reshuffled. The activation, learner and stochastic enums move into Magpie.Types, and DeepBliefMachine moves into its own file. The joining helper this component should call is ToStringChain, so the two MakeString calls switch to it. The behaviour I expect is the same joined string, but I still need to check that ToStringChain formats its output the way the stored "names" value is parsed back in Read. Otherwise, documents saved before this change would rebuild the wrong inputs.

For the input label, the spelling is "Jacobean". What matters most is that the table entry and the GetData key use exactly the same string. A mismatch gives no compile error. GetData just fails, and jn silently becomes true whatever the user wires in. So I change both strings together rather than only the label. One edge case: a document saved with an input named "Jacobian" stores that name in "names", and that is probably what Read uses to rebuild the inputs. Those inputs would then no longer match the renamed key, so that path needs a look.

For testing, the new load test loads Magpie.gha. It creates every public, constructible document object and checks Name, Category, SubCategory, Exposure, the 24×24 icon and ComponentGuid. That covers the build and load side. A more focused test should build the component for Levenberg_Marquardt, wire false into "Jacobean", and confirm the learner receives false rather than the default true. It should also round-trip Write and Read and confirm the parameter names come back intact.